Several scripts spell common Unity idioms in roundabout ways. Examples are zero-angle Euler rotations where an identity rotation is meant, redundant `.gameObject` hops before `GetComponent`, and oddly written loop conditions. The cleanup should make the code read clearly without changing runtime behaviour.

In `ObstacleCreator`, each spawned obstacle is parented to a track point and then gets its local rotation reset with `Quaternion.Euler(0, 0, 0)`. That value is just the identity rotation, so `Quaternion.identity` states the intent directly and needs no Euler conversion. The overlap check then calls `newObstacle.gameObject.GetComponent<Obstacle>()`. `newObstacle` is already a `GameObject`, so `.gameObject` only points back to the same object and can go. Nothing about placement, the `Distance` comparison or the `reset()` call changes.

The same Euler-zero pattern appears in `Gema`, `GemaCreator` and `Obstacle`, so I'll change all of them together to keep things consistent. `PJColor` has the same `.gameObject.GetComponent` redundancy. `MainColor` loops on `true == true`, which should simply be `true`. `Obstacle.randomBool` can return its comparison directly. These are all pure refactors, so no new test is needed. A quick play-through should confirm that obstacles and gems still sit aligned to the track points.